The EWINDOW_ID values follow several naming styles at once: EWINDOW_ID_CHANNEL, INVITE, POPUP_MENU, WINDOW_WEBNOTICE, DYNAMIC_WINDOW_COUNTRY_SELECT, EWI_RACECHANGE. This makes it hard to guess which ID belongs to which window class, and easy to pass the wrong one. I want every window's ID to match its class name in one consistent form, and every use updated, starting with the channel window.

CChannelWindow uses EWINDOW_ID.EWINDOW_ID_CHANNEL everywhere. SetActiveWindow uses it for AddDisplayPopup and PopDisplayStack. The inactive path, the confirm path after SessionToSession, and OnCloseBtn use it for DestroyDynamicWindow. The name carries a redundant enum prefix and does not match the class. Across the project the IDs look like they grew up ad hoc. The mismatches have probably already caused bugs: CWebNoticeWindow pops the display stack with WINDOW_CINFOPOPUPWINDOW instead of its own ID. I want the ID for each window named after its class minus the leading C, so here it becomes ChannelWindow, and I want to fix that web notice pop in the same sweep.

Apart from the web notice pop fix, this is a rename, not a behaviour change. I use each class's existing ID and rename it in place rather than adding aliases, so the compiler finds every stale use. In this file all five call sites switch to ChannelWindow, and the push and pop stay paired on the same ID. The enum declaration has to change in one step with every file that references it. So do any numeric values, prefab or resource lookups, and string-based mappings keyed on the enum names. Those mappings still need a look, because renaming can break name-based lookups without any compile error. Not every ID moves in this pass; for example, EWI_QUESTALARM stays as it is. A test should open and close the channel window and confirm that the display stack returns to its prior depth and the dynamic window is destroyed.